The loop in TransformResolution that rescales and repositions tagged objects is hard to read. The array returned from the scene search is called `go`, and each element is called `go1`, so the array has a singular name and the element has an arbitrary suffix. Rename both so the code reads clearly. Runtime behaviour must not change.

Right now the code gets every GameObject with GameObject.FindObjectsOfType and stores the result in an Object array named `go`. It then loops over that array with a variable named `go1`. Inside the loop, objects tagged "ScaleSize" or "ScalePosition" have their localScale multiplied by positionScale. Objects tagged "ScalePosition" also have their x position multiplied by a factor chosen from cameraAspectRatio. The names are the problem: `go` suggests a single GameObject, and `go1` suggests a second one.

I'll rename the array to `arrObjects` and give the loop variable the freed-up name `go`. I'm keeping the array typed as Object[] and the foreach cast to GameObject exactly as they are, because changing the type or using the generic overload would be a separate change, and this one should stay a pure rename. Every use of `go1` in the tag checks, the scale assignment and the position reads and writes has to switch to `go`. If any reference is missed, the code won't compile. Nothing outside this method probably refers to these locals. A test should confirm that the scaled sizes and x positions come out the same as before for both tags.